Catch-block logging uses a scattered set of subject names for the same thing: alfaex, Exceptions, EXCEPTION, ERROR_CATCH, ExceptionCatched and others. That makes exceptions hard to filter or route consistently. All swallowed exceptions should be logged under one common exception subject across the code base.

In this file, three catch blocks pass e.Message and the exception to LogHelper.WriteDebug under LogSubjects.alfaex. They sit in the base-reference image fetch, a lookup that returns AlfaReference.Empty on failure, and the codeExecutor.Execute call. Elsewhere the same kind of catch uses Exceptions, EXCEPTION, FatalExceptions, ExceptionCatched, ExceptionNoClearText, Unexpected or ERROR_CATCH. Anyone filtering logs for caught exceptions has to know every variant. I'll point all three here at LogSubjects.Exception. The message, the exception argument and the control flow stay the same, including the early return of AlfaReference.Empty.

This only builds if the LogSubjects enum has an Exception member, which I still need to confirm. Once every caller is moved, the old members like alfaex could probably be retired, but I should search the whole project for remaining uses first. Non-exception subjects such as Tables or VSDEBUG map to broader ones like Database or Debug, not to Exception. A test would be a compile check, plus confirming that a thrown exception in each catch logs under the Exception subject.